The token that external sign-in (Google/Facebook) hands the account server holds only "provider:account" in lower case. The server therefore probably cannot recover the e-mail as the user gave it. The token should also carry that e-mail, while the part that identifies the account stays the same on every sign-in.

Today `ExternalLoginProvider` builds `ExternalAccessToken` by joining the provider and the e-mail with a colon and lowercasing the result. That gives a stable key, so the server can tie repeated sign-ins to one local account. The original casing of the e-mail is lost, though, and the server probably needs the address itself, for example when it registers or shows the local account. I don't want to drop the lowercasing, because then "Demo@…" and "demo@…" would become different accounts. So I keep the lowercased "provider:id" prefix exactly as it is and append ":" plus the e-mail unchanged, giving "provider:id:email". I also update the summary comment to describe that format.

A colon inside an e-mail would make a naive split ambiguous. How the server parses the token still needs a look, and it must accept the third part. A test should pin down two things. First, the same account signed in with different casings yields an identical "provider:id" prefix. Second, the last part equals the e-mail exactly as entered.